In the expression term parser, the locals holding a token's text are named text, text2 and text3. The names say nothing about which branch they belong to. They should be renamed so that each one shows its role: a plain name, a name after a unary plus, or a name after a unary minus. Behaviour must not change.

The term-parsing switch on t.mType reads a Name token's text through Token_Text and resolves it with Token_GetValue. It does this in three places: the direct TokenType.Name case, and the Name cases nested under TokenType.Add and, a little further down, the unary-minus branch. Each place declares its own string local, and they are named text, text2 and text3. Those numbered names say nothing about which branch they serve, and they read like leftovers. C# does not let a nested switch section reuse a local name that is already in scope in the enclosing switch block, which is probably why they were numbered in the first place. I also can't just inline Token_Text(t) into the Token_GetValue call, because I want to keep the shape of the code the same.

I'll rename them termName, plusName and minusName. The names stay distinct, so there is no scope clash. Nothing else references these locals, and the Digit branches and the m_TokenPos advancement stay exactly as they are. No test is really needed, because evaluation results must stay identical. A quick compile is enough to confirm the names don't collide.